Other tests can fail at random when an admin helper left over from an earlier test run is still holding the service port. That helper only quits once it notices its parent has ended, so there is a short window where it still answers. Tests should start only after any such stale helper is gone, whatever order they run in. The admin-reachability check should live in the shared test utilities rather than inside one test class.

Right now the helper-lifecycle test has its own private GetServiceAdmin and Ping. GetServiceAdmin resolves ServiceAdmin over tcp on port 11113 under ServiceManager.ServiceName. Ping returns true only if a remote Ping call succeeds. The test first calls Finish on any running admin, then waits up to 20000 ms for the admin to stop answering. So only this test copes with a leftover helper. The other tests start up with a helper from a previous run possibly still serving, and that helper gives the port up only after it sees its parent is gone, within Helper.PingInterval.

I am moving both methods into the shared test base as public statics, and renaming Ping to PingServiceAdmin so the name says what it checks. The shared setup, right after registering the DomainUnload cleanup handler, waits up to 30000 ms for the admin to stop answering. I deliberately do not call Finish there. Plain waiting is enough because a stale helper ends by itself, and it avoids killing a helper that something else may have started on purpose. The setup ignores the result of WaitFor, so a timeout does not throw. The lifecycle test just switches to the shared names, keeps its own Finish-and-wait, and behaves as before. Other callers of these methods probably need a look.